The strengthen preview in SelectInterface works, but its code is very hard to follow. It shows the predicted level, exp bar fill and exp label for a card or rune once the chosen materials are fed into it. The locals are named num, num2 through num8, current, current2, userCardInfo2 and cardForID2, so a reader cannot tell material values from the target's values, or a running sum from a cap. Please give them meaningful names so the preview math can be checked and maintained. The preview's behaviour and output must stay exactly the same.

The preview has two sibling branches, one for cards and one for runes. Each sums exp over the selected materials and adds that sum to the target's own Exp. If the total is at or above a cap it shows a full bar with "Max". Otherwise it shows progress toward ExpArray[1] at level 0, or it searches ExpArray for the first threshold the total does not exceed and shows progress within that band. The comments already explain this logic. The generic local names are what hide it. For example, num3 stands for the combined total, num4 and num7 stand for the cap, and num5 and num8 stand for the level the search finds.

I am renaming by role, and I use the same set of names in both branches so they read as parallel code. The ids being looped over become materialId. Their user and database records become materialCardInfo or materialRuneInfo, and materialCard or materialRune. Each material's value becomes materialExp, and the running sum becomes materialExpSum. The target's records become targetCardInfo and targetCard, or targetRuneInfo and targetRune. The combined value becomes totalExp, the cap becomes maxExp, and the search result becomes level. One alternative is to prefix the names by kind, such as cardTotalExp and runeTotalExp. That would only add noise, because the two blocks are separate scopes. The original code already reused num2 and num3 across them, which shows that sharing names between the blocks compiles.

Besides the renames, I drop the (float) casts applied to num3, now totalExp. It is declared as float, so those casts do nothing. Removing them does not change the arithmetic, and it does not change the string concatenation used for the labels either. I keep every other cast, including the casts on ExpArray entries, so integer-to-float conversion happens at the same points. The implicit int-to-float comparison in the card search loop stays as it is.

Before I finish, I need to check that none of the old names are used anywhere else in the method. I also need to check that no enclosing scope already declares materialExpSum, totalExp, maxExp, level or materialId. C# rejects a nested local that shadows an outer one, so a clash there would fail to compile. The Debug.Log messages keep their existing text, "exp:" and "currentMaxCardExp:", and only the variables they print are renamed. While reading the code, I notice a few things. The rune loop does not guard against a null rune record, while the card loop does. The rune level search starts at 1, while the card search starts at 0. The rune cap is fixed at ExpArray[4]. Each of these deserves a separate look. This change is a rename only, so I am not touching any of them here.

Test-wise, the goal is identical output before and after the rename. A card case should follow the worked example in the comments. With thresholds of 100 and 300 and a total of 250, the preview should show Lv.1, a fill of 0.75 and the label "150/200". A total exactly equal to a threshold should still show the lower level with a full bar. The test should also cover a total below ExpArray[1], which gives Lv.0. It should cover a total at the cap, which gives a full bar with "Max" and, for cards, the level text equal to m_cn32EvolveLevel plus Evolution. For runes, it should cover the same cases, with the cap shown as "Lv.4".

Finally, I check the material sum to be sure it is unchanged. Card materials still contribute the floor of (BaseExp + Exp) times the star factor, looked up at Star - 1. Rune materials still contribute the floor of BaseExp + Exp with no factor. The sum is floored again before it is added to the target's Exp, exactly as it is now.